When a partition task reports progress with the max flag set, the progress bar can move backward, but updates that should move it forward are thrown away. The bar should only hold steady or advance, never go back, so users get a sensible indication of task progress.

In the is_max branch the incoming value is scaled to 99% with Math.Round and then dropped if it is greater than the rounded ExecuteTaskProgress. So a max-flagged update can only hold the bar or pull it back, which is the opposite of what a progress bar should do. The guard comparison is simply inverted. I flip it so the update returns early when the scaled value is below the current rounded progress. That keeps the rounding and the early-return shape as they are. The scaled value still tops out below 100, which presumably leaves room for the final completion update.

The example in the comment has to change to match. 50 still becomes 50, because 49.5 rounds to even, but now it is dropped when the bar already shows 60 rather than 40. The edge case is an equal value. It passes through in both the old and new code, which is fine, since it only holds the bar.

A test should pin this down. With progress at 40, a max update of 50 should advance the bar to 50. With progress at 60, the same update should be ignored.